The presenter's public method is called ShowDiagnosticReport, but its job is to bring up the control panel for the remote laser device. The misleading name confuses anyone reading the presenter or the UI that calls it. The name should say what the method actually does.

The method on the presenter first queries the remote device's firmware with the ".FirmwareVersion" command through IStringCommandDevice. Its role is to open the control panel, not to produce a diagnostic report. A comment in the connection setup says the host starts with MPC6000 device info and that this method "may replace it after querying the firmware", and that comment names the method too. I am renaming it to ShowControlPanel rather than adding a wrapper under the new name, because a leftover alias would keep the confusing name around. The body stays exactly as it is, so behaviour does not change.

Other code has to follow the new name. The Windows UI calls presenter.ShowDiagnosticReport() inside its wait-cursor try/catch, so that call changes as well. The comment needs the new name so it does not point at a method that no longer exists. I still need to search the project for any other callers, interfaces or mocks. Since this is a pure rename, the test to pin down is that the build compiles and the existing presenter tests pass once they reference ShowControlPanel.